The vertical alignment input (the starting grade, plus a list of vertical curves, each with its own number, begin length, end slope and curve length) has no bindable data model in the DormeRex namespace. Every other input group, including bridge deck, isolation bearings and foundation matrix, is getting a view-model class that raises change notifications and can report whether its values are valid. We want vertical alignment handled the same way. Then the dialog can bind to it, keep its list of curves in sync as rows are added or removed, and refuse to accept entries that are not numbers or that are negative lengths.

Near the end of this file the DormeRex namespace holds a few classes, and none of them describes a vertical alignment. The sibling data classes now being introduced (BridgeDeckData, IsolationBearingData with IsolationBearingLayoutData, FoundationMatrixData) follow one pattern. Each implements INotifyPropertyChanged. Most fields are stored as strings so the text the user types binds straight to them. A private OnPropertyChanged copies the handler into a local before raising it. Where a check makes sense, a Valid property runs double.TryParse over the fields. I'll follow the same pattern so the dialogs behave the same and any shared handling works without special cases.

The data has two levels. The begin slope belongs to the whole alignment. Curve number, begin length, end-curve slope and curve length repeat for each curve. So I'll write two classes: VerticalCurveData for one row, and VerticalAlignmentData holding VertBeginSlope and an ObservableCollection<VerticalCurveData>. An ObservableCollection tells a bound grid when rows are added or removed. A plain list would need a manual refresh. The collection property is named verticalCurveData, lowercase, matching deckNames in BridgeDeckData. Its setter also raises a notification, so swapping in a whole new collection updates the binding.

For validation, VerticalCurveData.Valid requires begin length and curve length to parse and be at least zero. The end-curve slope only has to parse, because a grade can go down as well as up, so negative values are fine. VertCurveNo isn't checked; it looks like a label, though I should confirm how callers use it. The begin slope on the alignment isn't checked inside these classes, so the caller probably has to check it and loop over each curve's Valid itself. I'm writing the namespaces out in full, as IsolationBearingData and FoundationMatrixData do, so this file's using directives don't need to change.

Tests should cover the following. Null or empty strings make Valid false. A negative begin length or curve length fails. A negative end slope passes. Zero lengths pass. Each setter raises PropertyChanged with exactly its own property name, including "verticalCurveData". The dialog code that fills and reads these objects still has to be written or updated elsewhere.